Operator reactions use several different status names for one state: an offer waiting on the company's answer. It is called Pending in some places and Requested or Open in others. Partnership and poach offers are created under a name that the expiry/withdrawal sweep and the crew-blocking query no longer look for. They should be stored under the one agreed "offered" state so those paths find them.

When a partner proposes a partnership or a raider tries to poach a pilot, the reaction is logged with status Pending and an ExpiresUtc of now plus the relevant OfferDays. The rest of the service is moving to a single vocabulary. The staff query that lists pilots already under offer now matches Offered instead of Pending. The sweep that withdraws offers from folded operators and expires stale ones now matches Offered where it used to match Requested. If these two creation sites keep writing Pending, a poached pilot would not be excluded from further poaching, and offers from a folded operator would never be withdrawn or expired.

I'm changing the value at creation instead of adding Pending back into every query. Keeping aliases would let the names drift apart. The comment above the partnership site still says "Pending", so I should reword it. I also need to check three things. First, how the status is persisted, and whether existing rows need a migration. Second, how the answer path relates to these offers, since it and the listing treat only Active with a future expiry as open. Third, how Offered rows move into that state. A test should create both offer kinds and assert the status is Offered and the expiry is correct. It should also assert that the pilot is excluded from new poach offers and that the row is withdrawn when the operator folds.